The match history screen's code comments still call the second filter "TimeAttack", but that filter is now called "Challenge". The comments should use the current name, so readers don't go hunting for a mode that no longer exists under that label.

In HistoryManager, two comments describe how history items are filtered. The first sits beside the usedIDsBattle and usedIDsClassic lists. It says each set starts with every opponent seen and that an opponent is removed on first use, so only the newest Battle result and the newest result of the other type per opponent are shown. The second, just before the loop over GameState.Instance.PendingInvitations, says real time invites go to the Battle filter, turn based invites go to the other filter, and any other invitation type passes every filter. Both comments call that other filter TimeAttack, but it is now called Challenge. The variable is still named usedIDsClassic, so the code itself gives no hint of which word is current.

I am changing only the comment text to say Challenge. The logic stays as it is. I could also rename usedIDsClassic, but that widens the change and probably touches code elsewhere, so I am leaving the identifiers alone. Nothing needs testing because behaviour does not change. I should still check that the user-facing labels already say Challenge, so the comments match what players see.